In the stadium editor's stand inspector, typing in the capacity box is disrupted. Each keystroke rewrites the box with a freshly formatted number, and the caret jumps. The user should be able to type a capacity normally, while the other stand fields still refresh as before.

The refresh routine in StadiumEditorView pushes the computed stand values into the popup controls and then into the inspector fields. It unconditionally sets TxtStandCapacity.Text to newCapacity.ToString("N0"). When the user is typing in that box, the edit probably triggers this same refresh. Assigning Text resets the caret, and the "N0" formatting can add thousands separators mid-entry, so typing is broken.

I want to skip the assignment only while TxtStandCapacity has keyboard focus within it. I use IsKeyboardFocusWithin rather than removing the write or adding a reentrancy flag, because updates from other sources, such as the popup, should still reach the box when the user isn't in it. The null check stays. Age, condition and the checkboxes keep updating unconditionally. One thing still needs a look: whether anything reformats the capacity box once focus leaves it. A test should check that a focused capacity box keeps its typed text after a refresh and that an unfocused one still gets the formatted value.